The sync window writes the Wi-Fi server port as a literal number in several places: the status line, the LAN URL under the QR code, the click-to-copy text, and the firewall log message. A code comment even warns that these must be edited together. If the service's port ever changes, the window would show and copy a wrong address, and the log would name a wrong firewall port. All port text in this window should follow the port the wireless sync service defines, so there is one place to change it.

Right now the form builds each LAN address by putting the first local IPv4 address, or 127.0.0.1 when there is none, in front of a hard-coded 47821. It does this in the urlLabel click handler that copies the URL, in the online status text of serverStatusLabel, and in the urlLabel text set in RefreshQr. The firewall button's success log also prints 47821. The comment above the click handler says the literal is repeated in three places that must change together. In fact there is a fourth copy, in the firewall log. That miscount shows how easily these copies drift.

WirelessSyncService already has a DefaultPort member, so I will use it in all four places. I could add a private constant in the form instead, but that would still leave the UI with its own copy of a value the service owns. I need to confirm that DefaultPort is the port the listener actually binds and the port OpenFirewallPortWithUac opens. If the service can listen on some other port, the UI should probably read the live port instead. If DefaultPort is what both use, then pointing at it keeps the displayed URL, the copied URL and the firewall message consistent. I will also cut the comment's warning about keeping the literals in sync, since it stops being true, and keep only the note about the loopback fallback. The APK download branch already asks the service through BuildApkDownloadUrl, so it stays as it is.

None of this changes behavior while DefaultPort equals 47821, so that value needs a check first. A test, or a quick manual check, should confirm that the status label text, the urlLabel text after RefreshQr in sync mode, and the copied text all contain the same port as DefaultPort. It should also confirm that the firewall success log names that same port.